Several Unity scripts reach for `.gameObject` on fields that already hold GameObjects: the level-complete board fade, the store page slide, and the track and arrow toggling. That extra hop is noise and makes readers wonder what the field's real type is. The calls should take the GameObject directly, with identical behaviour.

In `Levelcomplete`, `Board` is assigned from `GameObject.Find("Board")`, so it is already a GameObject. `Board.gameObject` just returns itself, and the two `iTween.FadeTo` calls (alpha 0 at start, alpha 1 in `tweens()`) pass it through needlessly. Nothing is broken. The redundant access only obscures the field type. `StorePage` in the same class has `SetActive` called on it directly, which points to a GameObject as well. The same pattern shows up in `LevelFail` and `Store` for `StorePage`, in `RotateArrow` for `tracks` and `Textures`, and in `Checktrack` for `tracks`. Those last ones are probably GameObject arrays, but I'd confirm their declared types before dropping the hop.

I'm keeping the fix narrow: pass the field straight to iTween or call `SetActive` on it. I'm not retyping any fields or restructuring the tweens. Behaviour must not change, so the fade values, times, delays and move targets stay as they are. A quick play-through is enough to check it. The board should start invisible and fade in after a level completes, the store should slide in and out, and the track and arrow toggles should switch as before.